The config accessor classes in the Third.Config namespace refer to framework types by the bare name System: the DebuggerBrowsable attribute, the Dictionary lookup tables, System.Linq.Enumerable and InvalidOperationException. If a type or namespace called System is reachable from inside these nested classes, such as a setting group that gets its own class named System, those references bind to it and the accessors no longer compile. Every framework reference in these accessors should resolve to the real framework namespace whatever names the surrounding configuration tree contains. Parsing and exception behaviour must stay exactly as it is.

Each setting here is a nested class with the same shape. Value reads the string through Config.Util.GetValue(Key), and Item fetches the stored item and is hidden from the debugger with DebuggerBrowsable(Never). Enum-backed settings add a few members. _table is a Dictionary from ToggleState or IpOutputFormat to text. TryParse presets the out key (On or NDI) and returns false when _table.ContainsValue fails. Otherwise it looks the key up with System.Linq.Enumerable.FirstOrDefault. TypeValue throws System.InvalidOperationException with "No typed value for " plus Value when parsing fails. All of those framework references start with the bare identifier System.

The trouble is how C# resolves that first identifier. It walks outward from the innermost scope: nested types of each enclosing class, then each enclosing namespace together with its using directives. Only after that does it reach the global namespace. These classes sit several levels deep inside Third.Config, and their names follow the configuration tree. A setting group, enclosing class or namespace named System would probably be found before the real one. Then System.Collections.Generic.Dictionary or System.Diagnostics.DebuggerBrowsable no longer resolves. The build breaks in code nobody writes by hand for each setting. The file is already inconsistent on this point: Candidates is declared as global::System.Collections.Generic.IEnumerable<string>, while the members next to it use the bare form.

I'll prefix every framework reference in these accessors with global::. That covers the attribute type and its DebuggerBrowsableState argument, both sides of each _table declaration, the Enumerable.FirstOrDefault call and the InvalidOperationException constructor. I could instead rename whatever setting class ends up called System, or add a using alias. Renaming ties the fix to one name and breaks again when another clash appears. An alias still has to be resolved, and it clutters every file. An alias-qualified name is the standard answer and already appears in this code, so I'm matching the existing Candidates style rather than adding a new convention. I'll leave Config.Util and the unqualified Item type alone, since they are meant to resolve through the Third.Config and Cytaria.Config scopes. Whether they can clash as well still needs a look, but that is outside this task.

The attribute argument is easy to miss. Qualifying only the attribute name would leave DebuggerBrowsableState resolving the old way, so both need the prefix. The same goes for the object creation side of each _table initializer, not just its declared type. The change affects name binding only. The dictionary contents, the ordinal and case-sensitive == match inside FirstOrDefault, the preset keys and the exception message all stay the same.

This accessor pattern occurs in other files as well, written in other styles: expression-bodied members, Cytaria.Config.Item spelled out in full, a static using of Cytaria.Config.Config. The same prefixing has to go into each of them. That includes the using System.Linq directives, which become using global::System.Linq so they cannot be captured either. Missing one file would leave the build broken in exactly the case I'm fixing.

A test should add a type or namespace named System somewhere these nested classes can see it, then check that the config classes still compile. Behaviour also needs pinning down. TryParse("On") should give ToggleState.On and TryParse("NDI") should give IpOutputFormat.NDI. "on", an empty string and null should return false with the key left at its preset. TypeValue on an unparseable stored value should throw InvalidOperationException whose message starts with "No typed value for ". A reflection check that Item still carries DebuggerBrowsable with state Never would confirm the attribute still binds to the framework type.